On the balance-sheet page, the edit boxes lock in the wrong folder. They become read-only for the ZENMETOR folder rather than for the sent folder. The LRB and XJLLB pages lock in the sent folder, and this page should match them. Computed rows must stay locked everywhere.

While loading rows, the page fills edQMYE and edNCYE from the ZcfzbRow entries. It then sets both boxes to ReadOnly when NsrEnvironment.CurFolder equals FolderType.ZENMETOR, or when the row's xh is listed in readOnlyXh. The folder test is the problem. The sibling pages LRB and XJLLB lock their boxes when the current folder is Sent. So this page locks fields in a folder where the others allow editing, and leaves editable a folder the others treat as final. I only change the folder in the condition to FolderType.Sent and update the comment. The readOnlyXh test stays as it is, so computed rows remain read-only in every folder.

Save still writes the file into the to-send directory. The companion save change now also assigns ZenmetorData before TriggerSaveEvent, so the outbox summary built by GetSbxmAbstract probably sees fresh data.

A test should open the page in the Sent folder and expect every box read-only. In any other folder it should expect only the readOnlyXh rows to be locked.